On the contracts form (frm_Contratos), most input behaviour does nothing. The entity search button does not open the search. F5 in the producer-unit field does nothing. Date, code and rate fields accept any character. Leaving fields does not validate or reformat them. Ticking the Funrural or Senar discount boxes does not change the totals. Changing the contract type does not enable or disable fields. The handler methods exist but none of them runs. Users need these fields filtered, validated and recalculated again, so contracts are not saved with bad dates, rates or totals.

The partial class frm_Contratos holds a full set of event-style methods: click handlers for btn_Entidade and btnUnidadeProdutiva, plus KeyDown, KeyPress, GotFocus, LostFocus and Validating handlers for the text fields. It also has CheckedChanged handlers for the two discount checkboxes and SelectedIndexChanged for cmb_Tipo_Contrato. Their bodies look intact. For example, txtUnidadeProdutiva_KeyDown forwards F5 to btnUnidadeProdutiva.PerformClick, the KeyPress handlers pass the char through Numeros or NumerosD, and the checkbox handlers bail out unless ValidarCamposAliquota passes. None of the declarations carries a Handles clause, though. In VB a method with the right signature is just a method until something subscribes it, so the form behaves as if none of this code existed. Even the places that call a handler directly, such as txt_Entidade_KeyDown invoking btn_Entidade_Click, never run, because the calling method is itself unwired.

I'll attach Handles clauses to each declaration rather than adding AddHandler calls in Load or the constructor. Designer-generated controls are declared WithEvents, and Handles is the normal idiom for that. Putting the wiring on the declaration also keeps it next to the handler, so it cannot drift out of sync with a separate list. Before I do this, I still need to check the designer file and any Load code for existing AddHandler lines for these same events. If any exist, adding Handles would make that handler fire twice. That would be harmless for a focus hint but wrong for the discount checkboxes, which subtract from txtTotalRCV and _valorTotalContrato.

Some names need care. txtTotalFunrural_KeyPress and txtTotalFunrural_Validating are named after a field that is probably called txtValorFunrural on the form. They should handle txtValorFunrural, not a control matching the method name. Likewise chkGerarDesconto_CheckedChanged belongs to chkGerarDescontoFunrural. The KeyPress handler just above txtTotalRCV_Validating, which uses NumerosD, also needs a look to confirm whether it is wired.

The same gap exists in the other partial files of this class. The txt_Entidade GotFocus, LostFocus, KeyPress, KeyDown and Validating handlers, txtAlSenar_Validating and txtUnidadeProdutiva_KeyPress need the same treatment, or the form stays half-dead. While I'm in those files, the print routine calls Centra_Relatorio with the crops (lavouras) report layout and titles even though its formula filters SEL_CEREAIS_CONTRATOS.CD_CONTRATO. It should use the contracts report, so I'll correct it alongside.

Once wired, existing logic starts running, and some of its edges matter. txtUnidadeProdutiva_Validating clears the unit and sends focus back to the entity field when the entity code is missing or not numeric. That can now trap focus in ways users haven't seen before. The CheckedChanged handlers fire on every toggle, including programmatic ones when a contract is loaded. I need to confirm that loading a record with the boxes already ticked doesn't apply the deduction a second time. cmb_Tipo_Contrato_SelectedIndexChanged will also fire during form population and call HabilitarCampos and VerificarObrigatoriedadeMonsanto, which is probably intended but worth watching.

A test should cover the following. Clicking btn_Entidade opens the entity search. F5 in txtUnidadeProdutiva triggers the unit search. Letters typed into txt_DtEmissao, txtCodigo and the rate fields are filtered out. Leaving txtAlRoyalties with a value over 100 is handled. Leaving txtValorSenar recomputes it from txt_VlTotal and txtAlSenar. Toggling each discount checkbox changes the total exactly once. Changing the contract type toggles the fields. Each handler should also be checked to fire exactly once per event, which guards against the double-subscription risk.